The date ranges control has a few loose ends. Clicking to edit ranges fails when the contact is no longer in the cache. After the dialog closes, the chosen company is routed through the contact module entry rather than the company one. The dialog and the per-label tooltips are never cleaned up, so they pile up each time the content is rebuilt. Selecting a company should work reliably and leave nothing behind.

Right now OnClick looks up the contact with ContactFromContactId and reads FirstName and LastName from it directly. If the cache returns null, the handler throws before the dialog ever opens. I'll use null-conditional access and pass null names on to FrmContactToCompanyDateRange. I still need to check that the dialog handles a missing name without breaking its caption. When the dialog returns OK and a company is found, the select action is dispatched through ModuleInfoCollection.InstanceOf()[ModuleInfo.Contact] even though the payload is EntityType.Company. I'll switch it to a ModuleInfo.Company key, which has to be added next to Contact in ModuleInfo. For now it maps to the same action constant, so behaviour stays the same today, but the intent is explicit and the two can diverge later.

The dialog is created with new and never disposed. I'll dispose it once the result has been handled. A using block would be the neater form, and I may switch to it if the surrounding code allows. In ReCreatContent each comment label gets a fresh new ToolTip() that nothing owns. I'll register each one with the components container, creating the container lazily with ??=, so the base control's Dispose releases them. I still need to check that the base class disposes components. A test should open the dialog for a contact that is missing from the cache, and it should check that tooltips are released when the control is disposed.